When an OffsetMinutes of 0 is set on this model, the JSON from ToJson leaves the field out. A zero offset such as UTC is a real value. The receiver should get an explicit offsetMinutes of 0 and not have to treat a missing field as unset.

OffsetMinutes is a long. Its setter stores the value and sets _flagOffsetMinutes, so the model records that the caller assigned it. However, the DataMember attribute has EmitDefaultValue = false, so a value of 0 is dropped during serialization even after it has been flagged. ToJson hands the object to JsonConvert.SerializeObject, and the attribute decides what gets written. The cause is that EmitDefaultValue = false drops a meaningful zero even though the flag tells it apart from "never set". Setting EmitDefaultValue = true on this one member fixes it. I leave the attribute alone on the other value-type fields, because 0 may not mean anything for them. The setter's comment has to be updated, and so does the ToJson comment, which should now say defaults are dropped only where EmitDefaultValue = false.

One edge case needs checking. With emit turned on, a model whose OffsetMinutes was never assigned will probably also write offsetMinutes: 0, unless the flag-based filtering that the ToJson comment mentions (possibly a ShouldSerialize method) suppresses it. I need to check that before relying on it. Tests should pin two things: an assigned 0 appears in the JSON, and an unassigned offset behaves as intended.